When the auth service starts, its thread stop wait time and pipe read timeout are set to the wrong defaults. They take the thread count and the connect-wait interval instead of their own intended values. Each setting should start from its own default, both at initialization and when falling back after a configuration error.

In OnStart, the locals are seeded with defaults before the try block. threadStopWaitTime is initialized from DefaultNumOfThreads, and readTimeOut from DefaultWaitConnectInterval. These look like copy-paste slips. The fallback path after the try already resets threadStopWaitTime to DefaultThreadStopWaitTime, but it still resets readTimeOut to DefaultWaitConnectInterval. So the read timeout is wrong on every path that uses defaults. The stop wait time is wrong only if the try completes without assigning it. I'll point both initializers at their matching constants, DefaultThreadStopWaitTime and DefaultReadTimeout, and fix the fallback assignment to use DefaultReadTimeout as well.

I need to confirm that DefaultReadTimeout is declared with a sensible value. If it isn't declared yet, I'll add it next to the other defaults. The values passed into CPAThreadManager and used for the pipe will change accordingly. A test should check that when configuration can't be read, the manager gets DefaultThreadStopWaitTime and the pipe read timeout equals DefaultReadTimeout, not the connect interval.